Each test class in the PropEditorNX test project works out its own path to the shipped data folder. If the product's idea of where that folder lives changes, the tests can quietly read different files than the editor does. The tests should find shipped data exactly as the editor does.

Right now CameraCatalogueTests, RecPropertiesTests and CommonTests each declare a private static DataPath built from AppDomain.CurrentDomain.BaseDirectory plus "data". CameraCatalogueTests uses it to locate Define.DBCreate and Define.DBInsert before loading them into a DBMemAccess. That copies the production rule instead of using it, so a change to the rule would not reach the tests. I point all three classes at Editor.DataPath and drop the local fields. That way the SQL scripts, the _Latest.dat files and the words CSVs resolve through the single definition the editor uses. I still need to check that Editor.DataPath is accessible from the test assembly and resolves the same way under the test runner.

In RecPropertiesTests the using System directive was only there for AppDomain, so it can go. In CameraCatalogueTests, System.IO is still needed for Path.Combine. The existing queries against the in-memory catalogue should keep passing unchanged. A failure would most likely mean Editor.DataPath points somewhere the test build does not copy the data files.